The mirror encounter's calls to MirrorSink.Play for the step-down, step-up and soul-sink effects still use the old named arguments (exact, scale, rise, time), which MirrorSink.Play probably no longer accepts, so the encounter likely fails to build. These three effects should keep playing as they do now: same prefab, anchor, values and duration, and still non-boss.

Right now the StepDown case calls MirrorSink.Play with exact: false, scale: .9f and time: seconds. StepUp does the same and adds rise: true. The soul-sink case passes exact: false, scale: 1f, rise: true and time: seconds, falling back to "PoV_MirrorBoss" when text is empty. MirrorSink.Play's parameters have probably been renamed: exact looks like boss, scale like loud, rise like back, and time like seconds. There also seems to be a swallowed parameter. I'll confirm this mapping against the current signature before touching the calls. Each value should carry over as it is, so .9f stays .9f, 1f stays 1f, the rising flag becomes back: true, and the duration stays seconds. I'll pass swallowed: null at all three sites. These effects follow no swallowed character, and null is probably the neutral value, but I'll check how MirrorSink treats it.

I'm keeping named arguments rather than switching to positional ones. With several bools and floats next to each other, positional calls could silently swap two values. Nothing else here changes: the position lambdas, the sink/top capture, the StepGlass sounds with their delay, and Souls++ all stay put. I'll search for other MirrorSink.Play callers that still use the old names. A test should confirm that step-down, step-up and a soul sink each still play, with the same duration and the same rise behaviour as before.